The EMAW creation wizard misbehaves when loading event data fails. Errors other than cancellation either crash or vanish unlogged. After a cancel, the wait cursor can stay stuck. Required child fields are also checked against the wrong data. Load failures should be logged, the cursor should always be restored, and child-row validation should be correct.

In the background task that awaits `item.GetXmlDataAsync(CancellationTokenSource.Token)`, only `TaskCanceledException` is caught. Any other failure escapes the task unobserved and is never logged. If cancellation was requested, the else branch sets `Mouse.OverrideCursor = null` directly from the worker thread instead of the UI thread. That probably throws or has no effect, and the wait cursor stays. I'll add a general catch that reports through `EmawSimModule.LogService.Error` with a German message, which fits the UI language. Execution then continues, so the ready/cancel branch still runs. I'll also route the cursor reset through `Application.Current.Dispatcher.BeginInvoke`, the same way `EreignisseReady` is already dispatched.

Separately, the required-field check for child values passes `column.Data` to `CheckRequiredFieldIsInvalid`. It should pass `childRow`, because this check is about the child row's value. Tests should cover three things: a load that throws is logged and doesn't stall the wizard, cancelling resets the cursor, and an empty non-nullable child column makes validation fail.